The receipt detail page (TahsilatMakbuzDetayPage) loads only when a caller invokes its route-context method directly. Opening it through ordinary frame navigation with the receipt key as the parameter shows nothing. The page should load its receipt when it is navigated to in the normal way. It should also close itself once a cancellation completes, so the user is not left on a stale, cancelled receipt.

Right now the page hooks Loaded to hand WindowBackdrop.GetDialogXamlRoot(this) to ViewModel.PreviewIptalContext. SetRouteContext then pushes the truncated id, the issuing firm and MainPage.AktifKurum(this) into ViewModel.SetRouteContext. Nothing reads a navigation parameter, so a Frame.Navigate carrying the key never reaches the view model. I'll override OnNavigatedTo and, when e.Parameter is a Models.TahsilatMakbuzDetayArg, route its Id through SetRouteContext with an empty firm string. This keeps a single entry point for both paths. SetRouteContext itself now just fires ViewModel.YukleAsync((long)id) and discards the task, so the view model's loader has to surface its own errors. The double-to-long truncation stays as it is.

The Loaded handler goes away. Dialogs take the page's XamlRoot when they open, which is after Loaded, so the view model no longer needs it stored up front. Instead I subscribe to ViewModel.PropertyChanged, and ViewModel_PropertyChanged closes the page after a completed cancel. That handler and the view model members it watches still have to be written and checked. kesilenFirma and the active institution stop being passed, and the view model probably needs matching changes. A test should check that navigating with the arg triggers a load for the truncated id, and that a non-matching parameter does nothing.